The element table writer's column-resolution loop uses opaque local names. `text` holds the fallback value that unresolvable columns receive, and `array` holds the arguments for the warning message. Anyone reading the try/catch around the lookup has to trace back to the first assignment to learn what these mean. I want them renamed so the intent is obvious where they are used, in line with the same tidy-up in the sibling table writers. Behaviour, logging and the values written must not change.

Today the method starts `text` as `ResourceStrings.GetString(51712)`. The lookup branch runs only while `text` still equals that resource string, the column value is non-empty, and the value is not already that string. If the lookup throws, a warning is logged from format 51800 with the column value and `properties.WriteTask.IntermediateObjectGuid`. Then `text` is reset to the same resource string and written into `columnMapItem.Value`. The else branch assigns `text` directly. The variable's only job is to carry the fallback, yet its name says nothing about that. The existing comments above the declaration and the condition have to explain it instead.

I'm renaming `text` to `fallbackValue` and `array` to `formatArguments`. I'm keeping the two-element array and the indexed assignments rather than switching to a collection initializer or interpolated string. This is meant as a pure rename, and keeping the statements identical makes that easy to verify. The same holds for the redundant reassignment in the catch. It writes the identical resource string back, so it is harmless, and simplifying it isn't part of this job. The comments already describe the value as "the fallback value", so the new name matches them with no rewording.

Related writers get the same treatment. `DiagramTableWriter` and `ObjectTableWriter2` rename their `text`/`text2`/`text3` locals in `BuildConditions`. `ExecutionPrechecks` in `EaDbTableWriter` renames `obj` to `elementTask`. No signatures change, so callers are unaffected. Tests should just confirm existing behaviour is preserved. A failing lookup still logs the warning and assigns the fallback. Empty or already-fallback values still receive the fallback.